The ground height -4.422376 is hard-coded as a bare literal in many scripts: flag dropping, landing checks, projectiles, units, visuals. Changing the ground level, or keeping it in line with where the ground sprite sits, means hunting down every copy. I want one shared source of truth for the ground Y.

In DropScript, flags that ignore landable areas fall to the literal -4.422376f, while other flags fall to the y of their flag manager. The on-ground check compares transform.position.y against that same literal with exact float equality. FixToGround, SetFlagOnEnable, the cannons, bombs, the bunny and pigmi landings, spawners and others each repeat the number. These comparisons only work because every copy is identical. I am replacing each copy with a single static value that lives with GroundSpriteCreator, since that class places the ground sprite. I am not adding a local constant per file, because that would keep the duplication.

The exact equality in the on-ground check stays, so every writer and reader must use the very same float. That is the reason to convert all of them together, including FixToGround and SetFlagOnEnable. The upper bound of 15.577623f in SnowParticleManager is probably derived from the ground height, but I leave it as it is. A test should confirm that a dropped flag that ignores landable areas reports being on the ground.